The layout library doesn't build against the reworked caption-content set in the shared business objects. The text box drag-and-drop handler still sets old caption kinds for device, resource, parameter and command drops. Those kinds no longer exist, and each widget had been using its own names for them anyway. Dropped items should get the matching caption kind from the unified set, so the widgets sort them the same way into device text, resource text or plain text. The library should also compile cleanly without type-name clashes.

When something is dropped on the text box, the handler splits the drag payload and fills textBoxDataAttributes. It sets the text, the command, an empty tooltip and a TextContent. Today a device drop gets CaptionContent.Device and shows the device description. A resource drop shows "description.value" built from splittedValues[4], and a parameter drop shows splittedValues[3]. Both get CaptionContent.Resource. The branch that also fills TextCommand from splittedValues[3] gets CaptionContent.NAC. None of these names belong to the new set. The analog and digital widgets each switch on TextContent with their own names too, so the meaning of a caption kind depends on which widget reads it.

I'll move every assignment onto the new members. A device drop becomes DeviceName. Resource and parameter drops become ResourceValue, which is what the parameter widget now uses as its default. The command branch becomes PlainText, the same kind the plain text widget starts with. This lines up with the widgets' switches. DeviceName copies Text into TextDevice, ResourceValue copies it into TextResource, and PlainText clears TextDevice. I could add special kinds for parameters or commands, but that would split the set again, which is the problem I'm fixing. The other members, DeviceShortName, ResourceId, ResourceName, ResourceShortName and ResourceValueAndMu, have no drop source here, so I leave them unused. Any other place that still references the old names needs a look.

I also add an alias that pins Image to System.Drawing.Image. Another imported namespace probably exposes its own Image type now, which makes the bare name ambiguous. A test should drop each payload kind and check the resulting TextContent and Text. It should then run each one through a widget's content switch and check that TextDevice and TextResource end up as expected.